Patrolling enemies that die on sight misbehave. After being hit they can stay frozen when they should resume walking. Their patrol can end up running twice at once, or keep running after the enemy is destroyed at a waypoint. Waypoint counts also go wrong when waypoints have nested child objects. Patrol should resume cleanly and follow exactly the intended waypoints.

In the walk-range branch, the patrol is restarted only when isWalking is false, and nothing restarts the NavMesh agent. A hit stops the agent, so the enemy can stand still even with a patrol running. I'll call AgentStart on every pass through that branch. I should check that AgentStart is harmless to repeat. Because WalkOverWaypoints is started by its string name, I can stop it by name just before starting it, so two copies never stack. The sibling walk-and-follow script already stops it by name, but it starts it with the IEnumerator form, which a by-name stop doesn't cancel. That one should switch to the string form as well.

Inside WalkOverWaypoints, Destroy on a destroy waypoint doesn't end the coroutine at once, so the loop would keep going on a dying object. A yield break right after Destroy fixes that. CountChildren currently recurses, so a waypoint's own children, probably markers or meshes, get counted as waypoints and push the index past the real list. Only direct children should count, in both scripts. Tests should pin down that the enemy moves again after a hit, that only one patrol runs, that patrol stops after a destroy waypoint, and that the count ignores grandchildren.